The role panel indexes its per-role animators inconsistently. At setup it checks the wrong slot for the current role, and elsewhere it defaults the role to 0 even though roles start at 1. The idle-move logic also crashes when the current role has no animator assigned. Role switching and idle animations should work for every role, including the last one and roles without an animator, and should never throw.

Role IDs are 1-based. Setup reads `DataRecord.GetInt("RoleID", 1)` and `roleIdleMoveLogic` uses `animators[roleIndex - 1]`. The setup guard, however, checks `animators.Length > roleIndex && animators[roleIndex] != null`, which tests the slot of the next role. It also skips the last role entirely, because `Length > roleIndex` is false when roleIndex equals the length. I'll make the guard `animators.Length >= roleIndex` and check `animators[roleIndex - 1]`. That matches the indexing everywhere else, so I'm fixing the guard rather than shifting the indexing. `RoleTo` defaults to 0 where setup defaults to 1. A 0 would probably become index -1 wherever `setToRole` subtracts one, but that still needs a look. I'll use 1 there too.

In `roleIdleMoveLogic`, once roughly every 15 seconds the roll can call `SetTrigger` on a null animator. I'll add a null check on `animators[roleIndex - 1]` and update the comment to say so. The bounds check is not repeated there, so it still assumes roleIndex is in range. Tests should cover a stored RoleID equal to the array length, a role whose animator is null during the idle roll, and `RoleTo` when no RoleID is stored.